The animator parameter injection code for lane constraints is hard to read. Each of the four lane checks (source left, source right, target left, target right) stores its result in a local called `lariat`. That name says nothing about what is being computed. The helper's hash parameter is also spelled `animaParamHash`, which looks like a typo. Anyone maintaining the effects code has to decode these names before trusting the logic. The code should read plainly, with names that say what each value means. Behaviour must stay exactly the same, since this is pure cleanup alongside similar naming fixes elsewhere in the codebase.

Today, when an `AnimatorParameterInjections` flag is set for source or target left or right lane, the code compares `GetLaneConstraintType()` on `FxParams.Source` or `FxParams.Target` against `FxLaneConstraintType.Left` or `Right`. It stores the bool in a local named `lariat` and passes it to `injectAnimatorParameter` along with the matching hash. The helper loops over the animators. For each parameter whose `nameHash` equals `animaParamHash`, it checks the boxed value's runtime type and calls `SetBool`, `SetInteger` or `SetFloat`, verifying that the parameter type matches.

The problem is readability only. `lariat` is reused in all four blocks and gives no hint of what it holds. Its meaning is unclear from the code itself. `animaParamHash` looks like a misspelling of anim. A reader has to check each block to confirm that the local really is "is the source or target in this lane". That friction adds up in code whose correctness depends on pairing the right hash with the right comparison.

I'll give each block its own descriptive local: `isSourceLeftLane`, `isSourceRightLane`, `isTargetLeftLane` and `isTargetRightLane`. Each name mirrors both the injection flag and the hash constant it goes with. A mismatch between the comparison and the hash then becomes visible at a glance. I considered dropping the locals and passing the comparison inline. Keeping a named bool makes the meaning explicit, so the call site reads naturally, and it also keeps the change minimal. The helper's parameter becomes `animParamHash`, and every use inside the method changes with it: the `nameHash` comparison and the three setter calls. The method is private and the name is positional, so no callers are affected. The boxed `object value` signature stays as it is. Switching it to generics or overloads would change behaviour and is outside the scope of a rename.

For edge cases, the renamed bools are still passed as `bool`, so the `value is bool` branch is still taken. This matters because the comment warns that the runtime type picks the setter. Nothing about boxing changes. Each local is scoped to its own `if` block, so the distinct names cause no shadowing conflicts.

The same kind of cleanup is happening in other files: `targits`, `defacker`, `echantmentIid`, and the terse relic GUID and lane-entity locals. I'll keep those as straightforward renames too, touching every reference so nothing is left half-renamed. No new tests are strictly needed for a rename. If anything pins this down, it should be an existing or simple test that each lane flag sets the expected bool on the animator for left and right source and target constraints, and that non-matching lanes set false. That confirms the hash-to-condition pairing survives the rename.